The block-amount check in the expertise validation never assigns uncategorised rows to the single K-class wage category. It demands that every row already has a category, yet the following logic needs at least one empty one. Tables with uncategorised rows and exactly one K-class should pass this check.

Right now the guard requires `listNotEmptyCategory.Count()` to equal `_workTable.Rows.Count`, meaning every row has a category. It also requires `wageClasses.Count == 1` and that class key to match `^K\d$`. The block that follows takes the K-class row as `blockRow` and works on rows whose category is empty. Those two conditions contradict each other, as the existing comment admits. With every row categorised there is nothing left to assign, so this branch can never do useful work.

The fix is to flip equality to strict less-than, so the branch runs only when at least one row is uncategorised. I keep the single-K-class condition and the earlier `SumWages.IsEmpty` early return as they are. Tests should cover three cases. A table with one K-class and some empty-category rows should now enter the branch. A fully categorised table should not. A table with two wage classes should still skip the branch.